Find in the text editor misses some matches. A match that runs across the caret position is never found, whether searching forward, backward or with Find All, because the text on each side of the caret is searched separately. Also, when a match is found, its highlight does not show while the Find and Replace window has the focus, so the user cannot see where the match is. Both problems should be fixed.

Today `GetBlocksToSearch` splits the editor's text at the caret into two blocks, `before` (0 to caret) and `after` (caret to the end). It returns them as [after, before] for a forward search and [before, after] for a reverse one. A match that crosses the caret lies partly in each block, so no regex run over either block can find it. Find All has the same gap: it orders the blocks by start and searches each block on its own. I want the first block to stay the part past the caret in the search direction, so the next match is still found first. The second block becomes the whole text instead of the other half. The wrap-round then covers the straddling match, and it may find matches again that the first block already held. That is probably harmless, because the search stops at the first hit. The selection-only path stays as it is. If the caret is at the far end in the search direction, the first block is empty, and the whole-text block still covers everything.

The callers need to follow this. For the other documents in the cycle, the search should take only the longest block, which is the whole text. Find All should search a single span from the smallest block start to the largest block end, so no match is counted twice. Separately, the editor hides its selection when it loses focus, and the find window keeps the focus. So `DisplayResults` should set `HideSelection` to false. Tests should check that a match across the caret is found in both directions and counted once by Find All.